The adapter source files in the Renrotec adapter carry a long tail of using directives and type aliases that no longer refer to anything in use. This includes whole namespaces such as logging, data-integration adapters, day-partings, HLO and mappings, plus aliases like Address, Menu, Company and Facility. The clutter hides which dependencies each adapter really has, and it invites name clashes. I want the adapters to import only what they use, with no change in behaviour.

At the top, this adapter imports a broad set of namespaces: Melvavel.Common.Logging, the DataIntegration adapters, the RenrotecAdapter Extensions, several MELVAVEL.DAL.Models sub-namespaces (DayPartings, HLO, IntegrationService, Mappings, Media.Base) and a block of aliases for Address, MenuItemMediaSource, Menu, Company, PaymentMethodGroup, PaymentMethodGroupTenderType and Facility. My reading is that none of these are referenced any more. I'm keeping the DTO, MenuCache, Composite, DatabaseContext, Models, Media, MenuItems and System.Data.Entity imports and the Site alias. Deleting an import is only safe if nothing in the body resolves through it, so I must check that no type such as Menu or Facility still depends on the alias. If one does, the build should fail loudly rather than silently pick another type.

The same cleanup goes across the sibling adapters. Trimming imports there can make some names ambiguous or unresolvable. For example, PricingOverride gets fully qualified as MELVAVEL.DAL.Models.PricingOverride in the Mapper.Map calls. The Course type argument to MenuCacheExpandResolver gets fully qualified with a global:: prefix. One Include on Combo.ComboQualifiers becomes a Select projection, which probably means Combo is a collection. The other files need a careful look for similar fallout. Since this is meant to change no behaviour, the real check is a clean build, plus the existing menu-cache generation tests producing the same output as before.